The comments across the game's scripts are in English. The people who maintain this code probably read Chinese more comfortably, and the UI manager and the tool scripts carry notes that matter: panel depth rules, the scene build order, and how touches on the UI are told apart from touches on the patient. These notes should be readable by the whole team without translating them in their heads. Every explanatory comment and summary in these scripts should be in Chinese, with the same meaning as today. Game behaviour must not change.

The UI manager's comments are all English. That includes the class summary about opening and closing panels from UIPanel/<type> and loading scenes through the Loading scene. It also includes the note on the scene array being in build order, the explanation that PanelDepthStep is 2 because a panel's scroll view takes its depth + 1, and the summaries on panelList, loadLevel, TopDepth, SetDisableDepth and LoadScence. The code itself needs nothing. Awake still destroys a duplicate manager when MainUI is entered again, and Update still returns early when UIRoot.list is empty or its first root is curRoot. The need is purely about who can read the explanations.

I translate each comment in place and keep the meaning exact, because several carry rules. Tutorials sit above the main panel and below the pop-ups, and raise themselves when needed. A negative disable depth blocks nothing. The panel list excludes the main panel (MainTable/Playing) and the tutorials, with the last entry on top. Identifiers and asset names stay untranslated inside the Chinese text: MainTable, Playing, Tutorial, SBTutorial, Loading, MainUI, build, UIPanel/<type>. Someone searching the code for those names should still land on the comments.

There is one alternative. I could keep the English and add Chinese next to it. I don't, because two copies drift apart the first time someone edits only one. The short trailing comments on mainPanel, guideList and disablePanel are now spaced into a column. I shorten them to a plain "//" one space after the semicolon. Column alignment with CJK text rarely stays aligned across editors and fonts, so padding is not worth keeping.

I keep the same pass for the tool script, ToolFunMgr, consistent with this one. Its comments explain several points. The ToolType numbering matches UIPlaying.OperateDescriptin, so TutorialStep.txt and TutorialDescription.txt are read side by side. isTouchOnUI means the touch began on a UI button rather than on the patient. ToolSelfFunction runs after ToolFunction so a tool can keep last frame's state, such as HeartTool's lastCanToolUsed. IsOnUI answers whether a touch lands on a UI button or on the operating area behind it. Those references to other scripts and text files must survive verbatim. Other scripts probably need the same treatment, and I'll go through them in the same style.

Edge cases are mostly about encoding. Files with Chinese comments have to be saved as UTF-8 so Unity's compiler and every editor on the team read them the same way. A file saved in a local code page would show garbage for someone else. Inside the XML summary tags I keep UIPanel/<type> as it was, and Chinese full-width punctuation is harmless there.

There is no behaviour to test. What I check is that everything still compiles and that only comments changed, with no identifier, string or constant touched. I also want the scene names and LoadingScenceIndex left exactly as they were. A quick play through MainUI, a pop-up panel, a tutorial and a scene load through Loading confirms nothing moved. I then reread each translated note against the code it describes.